The IVF forms only work against hard-coded folders on the C: drive: custom protocol settings, uploaded ultrasound, SIS, laparoscopy, hysteroscopy and other images, summaries, notes, calendars and print files. On machines where C: is locked down, or where the clinic keeps patient data on another drive or a shared location, saving and loading fails or lands in the wrong place. All of these folders should sit under one configurable data location, with the same folder and file names beneath it. Existing behaviour, including saving these documents as rich text, must not change.

Right now this part of Form52 builds every path from a literal "C:\" prefix. Saving the custom protocol writes the rich text box `customs` to C:\IVF_general\customP after making sure the folder exists. The five image upload handlers create C:\IVF_images\ if needed and copy the chosen file there under a kind prefix plus the clinic number, such as US, SIS, Lap, Hyst or Other followed by `CN.Text`. The matching clear handlers send that same file to the recycle bin through `My.Computer.FileSystem.DeleteFile` with all dialogs shown. The drive letter is the only part tying this to one machine layout. The folder names, the prefix scheme and the lack of file extensions are what other forms depend on.

So the plan is to swap only the prefix. Every "C:\" becomes `DataFolder.Root`, and the rest of each path stays exactly as it is. I could add a field per folder or change the layout to `Path.Combine` calls. But the same strings show up across Form52, Form55, Form12 and Form16, and the loader in the other half of Form52 has to find customP exactly where this half writes it. Keeping the concatenation form and changing only the root makes it easy to check that writer and reader still agree. `DataFolder.Root` needs a look to confirm it always ends in a backslash. If it doesn't, "IVF_images\US" would be glued straight onto the folder name.

While I'm in the `customs.SaveFile` call, I'll pass `RichTextBoxStreamType.RichText` explicitly. The comment already says that a path-only SaveFile writes RTF, and the loader reads customP back with a path-only LoadFile, which expects RTF. Naming the stream type keeps the current format but makes it visible at the call site, so nobody later mistakes this for a plain-text save. I'll do the same in the other SaveFile calls being moved to the new root, so the format stays fixed everywhere.

Some edge cases stay as they are. `File.Copy` still has no overwrite flag, so uploading a second image of one kind for the same clinic number still ends in the error path. The "N/A" check still runs before anything is copied. The delete calls still go through the `On Error GoTo err_` handler. `Directory.CreateDirectory` creates any missing parents, so a root pointing at a folder that doesn't exist yet is fine for the upload paths. Files already sitting under C:\ won't be found if the root points somewhere else. Whether the root defaults to C:\, or whether old data needs moving, needs a look where the root is defined.

Other places need the same treatment: the customP load, the cycle summaries, the notes in Form55, the calendar and print files in Form12, and the name and protocol deletions in Form16. One comment in this file still gives the example C:\IVF_images\US1234 and should be reworded. In Form12, the `write.exe /p` command line and the message that follows still name C:\IVF_Print\print1.rtf directly, and those need a look. Otherwise the file is saved under the new root while the print still points at the old path. Any other literal "C:\IVF" strings in the project should be searched for as well.

A test should set the root to a temporary folder, upload an image of each kind for a given clinic number, and check that the file appears at root\IVF_images\<prefix><CN> and nowhere on C:. Clearing each image should target that same path. Saving the custom protocol and reopening the form should restore the radio buttons from root\IVF_general\customP, which confirms that writer and reader agree and that the file is still RTF.